Filtering invoices by date on the admin invoice screen breaks depending on the machine's regional settings. The from/to dates are sent to the server as text in whatever form the local culture prints them. When the client's date format differs from what SQL Server expects, the filter returns the wrong invoices or fails outright, for example when day and month are swapped. The date range filter, both with and without an invoice-code search term, should give the same correct results on any Windows locale. It should keep its current inclusive bounds and time-of-day behaviour.

Two query builders build a SELECT over dbo.hoadon with tinhtrangxoa=0. One is chktatca_ngaylap; the other also filters mahd with a LIKE on txttieuchi. Both add a range on ngaylap by concatenating dttungayn.Value and dtpdenn.Value straight into quoted literals. That calls DateTime's default ToString, so the text follows the current culture. The doc comment already says the server must read dates in that form. On a Vietnamese-style dd/MM/yyyy machine, a date like 05/03 becomes May 3 or fails to convert. The whole feature works only when client and server happen to agree on a format.

The cleanest fix would be parameterised queries. But Connect.GetTable takes a SQL string, and I would need to look at whether it has an overload that takes parameters before relying on one. The smaller change is to format both bounds with ToString("yyyy-MM-ddTHH:mm:ss.fff", CultureInfo.InvariantCulture). The ISO 8601 form with the T separator is read the same way by SQL Server whatever the SET LANGUAGE or DATEFORMAT is, for both datetime and datetime2. Passing InvariantCulture matters because some cultures use other calendars or separators that would leak into the output even with a custom pattern. I add using System.Globalization and update the doc comment to describe the fixed format. I keep the inclusive >= and <= and the time-of-day part, so invoices made later on the end day still fall outside, as before. Milliseconds are included so the bound is exact, which fits datetime's rounding well enough.

Both methods need the same edit. I also need to check whether other date literals elsewhere in the file are still built from plain Value. A test should run the filter under a culture like vi-VN or en-GB with a day below 13. It should confirm the generated SQL holds the ISO string and returns the same rows as under en-US.